The net-fetching stage does not build: both of its calls that walk a settler to a storage container pass an `allowEsc3` named argument that `ApproachStorage` probably does not accept. The settler should still walk to the store and to the chest, and the project needs to compile again.

In `NetStage`, two branches call `ApproachStorage` when `CanReachStorage` is false. One approaches the store to fetch a net, and the other approaches the chest. After each call the code checks `s.Ai.PathBlocked` and `StillGetting`, and resets or bails out if either fails. Both calls pass `allowEsc3: true`, which probably does not match any parameter of `ApproachStorage`, so this file fails to compile.

Other jobs show the same kind of stray named argument. There is `makeContact` on `ApproachStorage`, plus `prioritiseTarget` and `run` on `TryPickup`. `GoTo` and `PassTheTime` carry names that need to line up with their real parameters. I will not invent a matching parameter on `ApproachStorage`. Instead I will call it with just the target object, as the other callers will.

The one thing to check is what the defaults of `ApproachStorage` do, so that the settler still gets close enough to open the container. A test should confirm that, once the store or chest is unreachable, the settler moves towards it. It should also confirm that a blocked path still resets the stage.